The UI test files each carry their own copies of the same helpers: opening the main window the way Main does, finding a control on a form by name, reading private fields, invoking protected event methods, and selecting a category. The copies drift apart and clutter each test class. Each helper should be defined once and shared by every test file.

In this test file, the part-editor tests define a private Find<T>(Form, string name) that returns the single control with that name found through f.Controls.Find(name, true). The browse tests carry an identical copy. The import tests call Controls.Find(...)[0] inline, and they have their own Field<T> as well as separate window-opening code. I am gathering these helpers into one shared static class next to CatalogueRows and pulling it in with using static. That keeps the call sites unchanged, Find<TextBox>(d, "txtBranch") and the like, and avoids routing everything through a common base class, which xUnit test classes do not need.

For this file, all that changes is dropping the local Find and adding using static Tests.MainWindow. The shared Find has to keep the Single() semantics, so a missing or duplicated control name still throws. The existing tests, AddSinglePartWritesAPartThatRegisters among them, should compile unchanged and pass as before.